The insulation on this piping tee symbol comes out the wrong size when its ports have different flange diameters. The cylinder sized from the port 1 pipe and flange diameters actually uses whichever port's flange diameter was read last, port 2 or port 3, depending on which basis branch runs. The port 2 insulation sleeve also never sees port 2's flange diameter. On reducing or mixed-flange tees, the insulation should match each port's own flange, and the result should not depend on which branch read port data.

The code reads port data four times through UtilityFunctions.GetPipingPortData. The port 1 call fills the shared pipeDiam, flangeThick, flangeDiam, cptOffset and depth. The port 2 call sends its results into the pa5 locals, except for the flange diameter, which it writes into the shared flangeDiam. Both port 3 calls, in the default branch of the basis switch and again in the insulation section, do the same and send their flange diameter into flangeDiam. The comments say this outright: after the port 2 read, flangeDiam holds port 2's value, and near the insulation cylinder it holds "the value from the last port data read".

That cylinder is sized as the larger of flangeDiam and pipeDiam plus twice parInsulationThickness. pipeDiam is still port 1's value. So the result mixes port 1's pipe diameter with port 2's or port 3's flange diameter. Which one it gets depends on whether the default branch ran. That is the bug. A comment at the port 2 sleeve also notes that pa5FlangeDiam is never assigned from port data, so the Max there falls back to pa5F1HD. The local exists but nothing ever fills it.

The fix is to have each port's call write its flange diameter into that port's own local: pa5FlangeDiam for port 2 and pa6FlangeDiam for port 3. flangeDiam then keeps port 1's value from start to finish. I could instead save port 1's flange diameter in a temporary and restore it before the insulation cylinder, but that keeps the clobbering and just patches over it. Giving each port its own local matches how the code already handles cptOffset and depth, and it also gives the port 2 sleeve the value it was always meant to have. pa5FlangeDiam is clearly declared already. I believe pa6FlangeDiam is declared too, but I need to confirm that before relying on it. I will also drop the comments that describe the old overwriting. They would be wrong afterwards.

There is a side effect. Now that pa5FlangeDiam carries real data, the port 2 sleeve can grow whenever port 2's flange diameter is larger than pa5F1HD. I want that, but it changes the output for existing flanged models. Unflanged ports probably report a flange diameter of zero. In that case the Max falls back to the pipe diameter, as it does today. The non-default branches never read port 3, so before this fix flangeDiam held the port 2 value on those paths. That inconsistency goes away. The second port 3 read, which refreshes pa6F2HD for the port 3 sleeve, keeps its purpose and stops touching flangeDiam.

A test should build a tee where the port 1 flange diameter differs from the port 2 and port 3 values. Ideally one case has port 1 smaller and another has port 1 larger. It should check that the flangeDiam-based insulation cylinder has a diameter of max(port 1 flange diameter, port 1 pipe diameter) plus twice the insulation thickness, both for a basis that runs the default branch and for one that does not. It should also check that the port 2 sleeve diameter reflects port 2's flange diameter when that is the larger value.